Some helper parameters are named in misleading ways. On the shared Button helper, a parameter called "name" looks like it sets the element's Name, but it only sets the accessible name. I want clearer parameter names so call sites say what they actually do, with no change in behaviour.

In LayoutFactory, Button takes an optional `name` that only goes to AutomationProperties.SetName. It gives icon-only buttons an accessible label and never touches FrameworkElement.Name. At a call site, `name: "..."` reads as the element's identifier, so I'm renaming it to `automationName`. Card's `padding` sits right next to the `Padding` property initializer, and `paddingValue` keeps the parameter apart from the property. This matches the related renames to isError and isPrimary for booleans. I could add doc comments instead, but those don't appear at call sites, and a clearer name does.

Behaviour stays the same. Both defaults are unchanged, and both bodies just use the new identifiers. Positional callers are unaffected. Any caller passing `name:` or `padding:` as a named argument will stop compiling, so I still need to search the project for those and update them. A test should check that a supplied automationName ends up as the button's automation name, that omitting it leaves none set, and that Card still applies the given padding.